Several grid paths fail in ways users hit. A card reader set up with only a sub-number column and no main update column goes wrong after a read instead of just storing the requested part of the serial. Loading remote values into a grid that is still bound to the project's records does not work. When a project fails to load, the grid is left with layout and binding suspended, so later loads behave oddly. The error box also shows the raw exception rather than the friendlier message, such as "Bad project file format". All four should work cleanly.

After a serial is read, the code calls HexValueChangedExternally with CurrentRuntimeProjectSettings.InetPlug.UpdateColumn1 without checking it. When a reader is configured with only a sub-number target, that column name is empty, and the validation runs against a column that does not exist. RowEndEditingExternally has a matching problem: it checks only that custRowTo is a grid column before clearing it and writing the hex form of column1, so it reads a column1 that may be absent. I plan to guard the validation call on a non-empty UpdateColumn1. I will also make the custRowTo write require both columns. That way a missing column1 leaves custRowTo untouched instead of nulled. The CommitChanges call after the validation still receives the possibly empty UpdateColumn1, and I need to look at whether it handles that cleanly too.

LoadRemoteValues adds columns for unknown keys and then replaces all grid rows with one row of values. A data-bound DataGridView does not let you add rows directly, so this fails whenever the grid is still attached to the project's records. The smallest fix is to set dataGridView.DataSource to null at the start, before the columns and row are touched. I also need to update the summary comment, because the method now unbinds the grid as a side effect.

LoadSingleProject suspends binding and layout at the start and resumes them only on the success path. The catch returns false early, so a failed load leaves both suspended. I could add resume calls inside the catch, but moving them into a finally covers every exit, including any exception I have not thought of. The catch also builds errMsg, mapping the Base-64 message to "Bad project file format", and then ignores it by passing the exception to ErrorBox. I will pass errMsg so the friendlier text actually reaches the user. The full exception text still goes to logger.Debug. I need to confirm that the string overload of UIHelpers.ErrorBox behaves the way the exception overload did with false.

Other files change alongside this one. The project settings cache now adds a project only after it loads in full, so a failed file is read again when it is next requested. That pairs with resuming the grid correctly after a failure. In the loader, the comment that says resume happens only on success has to be rewritten.

For tests, a failed load followed by a good one should leave the grid's layout_suspended field at 0 and show the expected record count. A reader test should configure only a sub-number column (SNStart and SNLength over a serial such as "FF0001E240"), press F4, and assert that one read completes and that the extracted part lands in CardNumber, with no error. A remote-values test against a bound grid should show the single row of values.